The updater leaks network resources when something goes wrong. Both the version check and the file-list download close the HTTP response and its streams only after the read has finished cleanly. If reading or XML parsing throws, the connection stays open, and repeated update attempts can run out of connections to the server. Separately, aborting a running download only disposes the web client. The transfer itself is never told to stop. Responses and streams should be released on every path, and stopping a download should actually cancel it.

Right now the version check takes an HttpWebResponse from request.GetResponse(), wraps the response stream in a StreamReader, reads up to 21 characters into a buffer, builds version_string from them, and then calls response.Close() and readStream.Close(). The file-list fetch is similar. It gets the response and stream, builds an XmlReader with fragment conformance and whitespace and comments ignored, calls reader.Read(), and loads an XmlDocument from it. Only then does it close the reader, the response and the stream. In both places any exception thrown before those Close calls leaves the response open. The caller can't recover it because the locals are scoped inside the method. A failed XmlDocument.Load on bad data is a realistic cause. HttpWebRequest shares a small per-host connection pool, so a few leaked responses can make later requests hang.

I'm putting the response in a using block in both methods. In the file-list method I'm also wrapping the response stream and the XmlReader in using blocks. version_string and document must stay usable after the blocks, where StartsWith and GetElementsByTagName("FileList") read them, so I'm declaring both before the blocks and assigning them inside. Using blocks fit better than try/finally because they put cleanup right next to the acquisition and handle nesting cleanly. I'm leaving the existing Close calls inside the blocks. Closing twice does no harm on these types, and leaving them keeps the edit small. In the version check the StreamReader isn't wrapped, but disposing the response releases the underlying stream, and that's the part that matters.

In the abort path, the code checks myDownloadRunning and myWebClient, unhooks DownloadFileCompleted, disposes the client, clears the flag and nulls the field. Disposing a WebClient probably doesn't stop an asynchronous DownloadFileAsync already in progress, so the transfer keeps running in the background. I'll call CancelAsync() after unhooking the handler and before Dispose. Since the handler is already detached, the cancelled completion won't reach our code. A partially written target file may still be left on disk, and that's worth a look elsewhere.

Tests should cover three things. A malformed XML response must still leave the connection free for a following request. The version check must still recognise the "eSporDia version " prefix. Aborting mid-download must stop the transfer and must not raise DownloadFileCompleted.